Several names in the tower selector and tower scripts say the wrong thing. The handler behind the mortar build button is named after machinery, though it shows and builds the Mortar_Base tower. The variable holding the prefab path for an evolved tower is named as if it held a tower type. The animation clip name and the streamer's projectile variables have vague names, and there are small leftovers: a redundant `== true`, a doubled semicolon, and assignments that do nothing. Please tidy these so the code reads as what it does, with gameplay left exactly as it is.

The mortar button in SelectorController is wired in several places to a handler called OnButtonBuildMachinery_Base. This happens in the socket menu setup, for the ok, normal and disabled button states, and again inside the handler when it turns the button into an ok button. The handler's body looks up ETowerType.Mortar_Base data and name, so it is the mortar handler and only its name is wrong. Anyone reading the menu code would think the centre button builds machinery. That is also the easiest slip to make next to the Machinery_Forge check right after it. I'll rename the method after the mortar and update every delegate built from it. That is four call sites plus the declaration. I'll check that no other member already uses the new name. Because the method is private and reached only through TouchZone.OnTouchEventDelegate instances, I don't expect string-based callers. Still, I'll search for SendMessage, Invoke or any other string reference to the old name before I trust the rename.

In the evolve path, newTowerTypeToBuild holds a Resources path such as "Towerz/Tower_Flamer". It sits next to newTType, which really is the type, and the two names make it easy to mix them up. I'll rename it to say it is a path. Its two uses are the switch and the call to currentSocket.BuildTower, and both have to change. The switch keeps its five cases and the empty default, so an unknown type still passes an empty path to BuildTower, as the existing comment says. Tidying does not change that behaviour, and I'm not fixing it here.

The small leftovers go in the same pass. The `else if(bHere == true)` check becomes a plain boolean test. The doubled semicolon after `sprite.renderer.enabled = false` is an empty statement and goes. Neither change affects what runs.

The same kind of naming cleanup applies to the tower files. In ITower the clip-name builder uses a string called mill. It builds names such as "Upgraded_Attack" from the level and state, so calling it clipName says what it is. In TowerScout_Streamer, temp, attackP and attack become names for the target character, the prefab path and the spawned hit. There are also two dead statements. One sets attackPos.z to 0 just after attackPos was set to Vector3.zero, and before the slot position is added. The other adds 0 to attackPos.z. Both can go without changing the result. The iTween hash still names "OnMissleHit" as a string. That is a method on the projectile and I leave it alone. The misspelling is part of a string lookup, so renaming it is out of scope.

I prefer plain renames to anything more structural, such as folding the type-to-path switch into a table. The aim is readability with no behaviour change. A table would also alter how unknown types fall through, and I don't want to take that on here.

For checking, the important thing is that behaviour stays the same. Tapping the mortar button should still show mortar info on the first tap. If the player can afford it, it should turn into the ok state and build a Mortar_Base. Evolving each of the five base types should still load the same prefab paths. Tower animations should still play the same clip names. The streamer should still fire three projectiles from the same slot positions, and only the first should report damage. A full compile is the main guard against a missed reference to any old name.